The quiz window asks "Are you sure you want to end this exam?" whenever it closes for any reason, not just when the user chooses End Exam. A close started from code, or a cleanup that closes the form, stalls on a modal question or can be cancelled. Only End Exam should ask. Every other close should end the exam quietly, still saving the last answer and flagging a pretest for grading.

Right now the question lives in frmQuizzer_FormClosing. Unless bAllowFormClose is set, which is the time-ran-out path, it asks, and a No cancels the close. So any Close call gets the prompt, whether from the End Exam button, the end menu item, or code that only wants the window gone. Anything that closes the form without a person to answer is stuck behind the dialog. That is why the tests' finally blocks have so far only disposed the form and never closed it. I am moving the question into btnEndExam_Click, which handles both the button and endToolStripMenuItem. If the answer is No, it exits early. Otherwise it sets bAllowFormClose and calls Me.Close.

FormClosing then always stops tmrCountdown, calls PreserveAnswer and sets bGradePretest for a pretest. As a result, the title-bar close also ends the exam without asking, and I am updating the summary comment to say that. I could keep the check in FormClosing and switch on e.CloseReason, but that still prompts for user-initiated closes, and this single path is simpler. Setting bAllowFormClose in the click handler is probably harmless. I still need to check where else it is read.

The tests can now call Close before Dispose in their finally blocks, so a failed check cannot leave the form open. They should confirm that End Exam shows the prompt exactly once, that No leaves the form open, and that a plain Close saves the answers and sets bGradePretest without any dialog.